Dictionary files for the CSV importers fail to load when they start with a title line such as "版本:1" or contain blank lines, including inside a section. Such lines should be ignored and the dictionaries should still load. Bad values in CSV rows should also fail loudly rather than be silently logged and skipped.

The dictionary loop here splits each line on ":" and reads sarray[1] right away. A blank line, or any line without ":", therefore throws an index error. A line that comes before the first section header, like a title, reaches dict.ContainsKey while dict is probably still null. I could drop blank lines before the loop, but that would not help with a title line. So I skip any line where the split gives fewer than two parts or no section is open yet. The loop in the other importer needs the same guard, and its comments saying these lines throw must be updated.

Separately, several catch blocks that parse row fields, such as the one around "宝贝数量", log the error and carry on. The item is then built with a default value. I will rethrow after logging so a bad row surfaces to the caller.

A test should write a dictionary with a title line, a blank line, and a blank line just before [/商品类目]. It should load that with InitializeDict, convert the taobao CSV, and check the icid. It should also check that the Paipai dictionary loads with the same extra lines.